In the printed report, the two-column key/value tables for profile and wall data centre the value column. Every other data column in the report is left-aligned, so these values look out of place. Some row labels also clash. The profile's system width and the wall's b/h share resource keys with other rows, so they cannot be labelled apart. Values should be left-aligned in these tables, and each of these rows should have its own label.

Right now ReportSection.Table left-aligns only column 0 and centres every other column, and it forces the header of column 0 to "l" as well. The private Table wrapper in this report calls it with widths 1000/800, so the value column comes out centred. The same is true of the other report's 500/1300 wrapper and of the quantities table, where the description column is centred next to the symbol. I don't want a separate table helper for each case. I'll add an optional leftColumns parameter that defaults to 1. Columns with an index below it get "l" and the rest get "c". Because the header uses the same format, the explicit _headerFormat line isn't needed any more. Existing callers keep their current behaviour, and every caller that wants it passes 2.

Alongside this, the profile's B row gets Row_SysB, and the wall's b/h rows get Row_Wall_b and Row_Wall_h. That lets the labels differ from the profile's own b/h keys. These keys still have to be added to the resource files, or Res will probably return nothing useful for them. A test should build a calculated project, fill the system-data report, and check that the expected profile texts appear. It would be worth checking label alignment too.